This form has two problems. When one of its early initialization steps fails, the error dialog appears and the form is disposed, but the constructor keeps going into the next setup steps on a dead form. The rest of the code also gets no signal that construction failed. Keyboard scrolling is also broken: the arrow and page keys move the view along the wanted axis but throw the other axis back to an odd position. I want construction to stop cleanly and report the failure, and keyboard scrolling to change only the axis the key is for.

The constructor runs a series of try/catch blocks, and it sets NorsaVo.TalviRel.BraneNo.gstrRegionName before at least one of them. Each catch builds a draveLia error form from the control name, region name, file name and exception message. It shows that form modally and then calls this.Dispose(). Nothing in the catch leaves the constructor, so after the first or second block fails, execution falls through into the next block and touches a form that is already disposed. That can raise further exceptions and stack up more error dialogs. There is also an mblnErrFlag field, and I assume the caller checks it after construction to decide whether to show the form. None of these catches set it, so a failed construction probably looks like a success from outside.

The fix for the constructor is in each catch: after Dispose, set mblnErrFlag to true. In the first two catches I also return, so the later steps never run. The last catch is already the final statement of the constructor, so setting the flag is enough there and a return would add nothing. I'm not going to try to build an error-free partial state or rethrow. The existing pattern reports errors through the dialog and the flag, and rethrowing would change what every caller has to handle. I still need to check where mblnErrFlag is read, to confirm that callers really skip Show or ShowDialog when it is set.

ProcessDialogKey has the second bug. AutoScrollPosition returns negative offsets, but the setter expects positive ones. The code already negates the axis it is changing. For the other axis it passes the raw negative value back, so pressing Down moves the view vertically but sets the horizontal position from a negative number, which resets or jumps it. The Left and Right branches do the same to the vertical axis. The fix is to negate both components in all six branches so the unchanged axis keeps its current position. Changing only the off-axis term is the smallest correct change; I won't rewrite this with VerticalScroll or HorizontalScroll, because that would change behavior for little gain.

Two edge cases matter. When the form has no horizontal scroll, X is zero and negating it does nothing, which is why the bug only shows up on forms that scroll both ways. Scrolling past the limits is still clamped by the framework, as it was before. The keys and step sizes stay the same: 50 for page keys and for left and right, 5 for up and down. After handling the key the method still calls base.ProcessDialogKey.

For tests, the scrolling check should set a nonzero horizontal and vertical offset, send Down or Next, and assert that the horizontal offset is unchanged; then do the mirror check with Right and Left for the vertical offset. For the constructor, make the first step throw and check that the later steps don't run, that only one error dialog appears, and that mblnErrFlag is true.